The scene-building editor code uses two one-letter helpers, T and B, to create an empty Text or a Button under a parent transform. The calls are spread across several partial files of SceneBuilder. At a call site like c.saleButtonText = T("saleButtonText", ...) nothing tells a reader that the helper makes a new UI object or that the text starts out empty. The helpers should have descriptive names that say what they produce. Every caller in every SceneBuilder file should use those names, and the built scenes and prefabs should come out the same as before.

Right now SceneBuilder has two tiny static helpers. T(name, parent) creates a UI object through UI(name, parent), adds a Text component, sets its text to "", and returns it. B(name, parent) creates a UI object and passes it through addButton, returning the Button. Both are called all over the partial class: in the start screen (the title under the logo animator, the sale button text, the train screen button), in the store (coinMultiplierButton, disableAdsButton), in the language button prefab, in the coin pack loop, and for the screenshot score text. The generic field-filling code calls them too, as does the handler-button code, along with the plane banner's numberText and the score marker label.

Nothing is broken. The problem is readability. A single letter gives no hint that a GameObject is being created or that the Text begins blank. In a partial class split over several files, a reader who meets T in one file has to find its definition in another. The rest of the helpers in the class already have words for names (UI, Fill, prefabRoot, addButton, handlerButtons, FindEnding), so these two stand out.

I'll rename them BlankText and BlankButton. The "Blank" prefix describes what each one returns: a Text with an empty string, and a Button with no label or wiring of its own. I considered names like MakeText or AddText, but those don't convey the empty starting state, and that state matters because LocalizedText or runtime code fills the text in later. I considered keeping T and B as thin aliases, but that would leave two names for the same thing. The helpers are only used inside this editor tooling, so a clean rename is cheap. The bodies stay exactly as they are: same UI call, same empty text, same addButton.

What else has to change is every call site in every partial file. The C# compiler will catch any I miss, since the old names will no longer resolve. The ones easiest to overlook are the reflective paths. The Text and Button branches in the field-filling code need renaming, including the GameObject-named-"...Button" case, and so does the lowercased handler-name button creation. One edge case is that renaming the method must not change the GameObject names it produces. The name argument is still passed through unchanged, so names like "coinPack1Title" and FindEnding lookups on "...Text" keep working. Another is that both helpers are public static, so any other editor script calling SceneBuilder.T or SceneBuilder.B also needs updating; a project-wide search for those names is worth doing.

For verification, a test or a rebuild comparison should confirm that the generated hierarchy is identical. It should check the same object names under the same parents, Text components with empty text, Button components present where expected, and prefab fields such as prefab_languageButton, prefab_plane and prefab_scoreMarker still assigned. A simple check that the coin pack buttons and their title and price texts exist with the expected names would cover the loop case.